The character tests leave three upgrade paths untested. Promotion, skill enchant and combine each spend resources or change a character, and nothing checks that they refuse when they should and apply the server's reply when they go through. The monster book test still compares the detail name and the drop text with the placeholders "x" and "y". The item tooltip test expects a tap on its drop text to open the shop, but the text now puts places the player can visit first. Each of these should assert the real, table-driven behaviour so that regressions are caught.

Two assertions in this file cannot be right. The monster book test expects the detail popup's Info/Name label to read "x" and the drop popup's ScrollView/Label to read "y", which are placeholders. The real name for the Wyvern (2004) at level 1 is "LV.1 Wyvern". Its drop text should say it is found in Stone pass, world 3, and link there. The guest has not visited that world, so the wording is the plain "Found in" form. I'll check the start of the drop text with StartsWith rather than the whole string, because what follows the first place is not what this test is about.

The item tooltip test is out of date. It assumes the only link in the Small potion's drop text is shop 10002's "[url=10,2]", and that tapping the text sets the shop tab to 2 and moves to ShopScene. Exploration places the guest has visited now come first: "Lately found in" the Meadow, world 1, followed by the shop link. A tap follows the first link, so it should open the Search popup and not the shop. I'll keep the Contains check on the shop link so its presence is still covered.

Next are the three untested paths. For promotion the grade 2 cost is 200 gold and two of item 3101. With gold at zero the Promotion button must leave the character at grade 1. I'll give it a few frames so that a wrongly sent request would have time to land. With 1000 gold the grade should become 2 once the reply arrives. The item count should then be 8 and the gold 800, which pins down that both costs are taken exactly once.

For skill enchant the skill table only has level 1 rows, so the first slot is already at its last level. The enchant popup should show its MaxLevel marker, and pressing SkillEnchant should leave _skill1EnchantLevel at 0. Reaching that popup goes through the skill card on the info screen. That path probably needs the CharacterCard prefab to carry a CharacterCard component the way it is authored, so the test adds one before pressing.

Combine is the subtlest. At job grade 1, characterCombine asks for three materials. With two cards picked, the Combine button should raise only the one-button message box. After dismissing it there should be no MsgBox_Two_Parent, meaning nothing asked to confirm a combine. With a third card picked, the two-button confirmation appears, and its Yes should bring character 11 from the reply. The character count should fall by two, three taken and one given, and each material's _idx should be gone from the inventory.

The Combine sender needs care. The test helper's button comes from a placeholder child that attaches a card script when one is asked for. The combine handler probably looks for a card script on the sender, and would then treat the button as a material card. So I'll build a plain UIButton child under the popup, the way the prefab has it, with no card script, and pass that as the message source. Every test ends by asserting that EngineLoop.Errors is empty, so a refused path that only logs an error still fails.